Several local variables in the settings presentation code and related services have names that are cryptic or misleading. In the SLP settings view model, the loop over plant settings calls each item `plant` even though it is a setting, and the observable cast is called `ex`, which reads like an exception. Similar problems exist elsewhere, for example a `deviceOnline` variable that holds the result of an offline check. Rename these locals so each one says what it holds, and make no change to behaviour. This makes the code easier to read and review safely.

In the SLP settings view model, `_AddToDict<T>` casts the incoming `ObservableProperty<T>` to `ObservablePropertyEx<T>` and stores the result in a local named `ex`. When the cast succeeds and the property is not dirty, it returns early. In C# code, `ex` almost always means an exception, so anyone reading the null check and the `IsDirty` test has to stop and work out what the variable actually is. `_Refresh` walks through an `IEnumerable<PlantSetting>` with the loop variable `plant`. It switches on `plant.SettingId` and reads `plant.Value` or `plant.ValueAs<bool>()`. Each item is a single setting, not a plant, and the name suggests the wrong thing.

My fix is to rename `ex` to `observableEx` and `plant` to `setting`. The renames stay inside each method, so no public surface changes and no callers need to change. I thought about renaming the method parameters or the switch cases too, but they already read fine, so I'm keeping the change small. Inside `_Refresh`, the `plant` name has to change consistently in every case branch. That covers the boolean flags `AntiLegionellaEnabled` and `PreHeatingEnabled`, the `MaxTemperature` and `MinTemperature` values, and the four range bounds. A missed reference would simply fail to compile, so the compiler catches any slip.

The same `_AddToDict` pattern appears in the MED and SE settings view models, so I'll rename the cast there the same way. That keeps the three copies looking alike. The SE model also has poorly named operation locals: `get` actually performs a set, and `noo`/`gu` are meaningless. In the plant service, `velisSettings` is reused for func step items, and `deviceOnline` holds the result of `_IsGatewayOffline`. That last name reads as the opposite of its value, so I'll rename it to `gatewayOffline`. The ternary logic next to it stays exactly as it is, because this pass is only about naming. The reports parse result and the perf-events sync locals get names that describe what they hold.

There is no new behaviour to test. The existing tests for refreshing settings and building the settings dictionary should keep passing unchanged. Two behaviours are worth pinning down. First, a refresh should set each value and reset the dirty flag of each non-range property. Second, `_AddToDict` should skip an `ObservablePropertyEx` that is not dirty and include one that is dirty. A successful build plus those passing tests would show that the renames preserved behaviour.